The progress tuples reported by TaskService's ReadTasksDataBaseFromFile and Save use the vague element names Progress, Text, Info and Show. These names don't say what each value means. Callers and the progress UI need names that describe each element, consistent with the rest of the application, so the progress contract is clear at a glance.

Both ReadTasksDataBaseFromFile and Save take an optional IProgress of a four-element named tuple: a nullable double, two nullable strings and a nullable bool. Right now they are called Progress, Text, Info and Show. "Show" reads like a visibility toggle, and "Text" against "Info" doesn't say which string is the heading and which is the detail. I'm renaming them to Value, Category, OperationDescription and IsTerminated. C# tuple element names don't affect type identity, so this is a source-level change. IProgress instances created elsewhere still convert and compile.

What does break is any member access by the old names. The bodies of both methods that call progress.Report with named elements, the ITaskService interface declaration, and consumers that read .Show or .Text all need updating, so I still need to look through those. The risk to avoid is remapping meaning by mistake: Show has to become IsTerminated only where the flag really signals completion. A test should pin down that a full read or save reports a final value with IsTerminated set.